In the media player's custom-shaped window setup, the bitmap built from the embedded manifest resource sits in a local named `rmfs`, which tells a reader nothing about its role. It should have a descriptive name so the shaping code is easier to read and maintain.

This block builds the window's shape. It sets BackColor to TransparencyKey and loads a Bitmap from the calling assembly's manifest resource stream, using manifestResourceName. It then makes TransparencyKey transparent in that bitmap, sizes the form to the bitmap, and assigns the bitmap as BackgroundImage. All of that is fine, but the local is called `rmfs`, which hints at nothing. The comments around it are unreadable, so the variable name is the only guide to what the object is for. Calling it `shapeImage` states its purpose: it is the image that defines the form's outline.

This is purely a rename within one local scope, so nothing else in the class needs to change. The order of the calls, the transparency handling and the sizing stay exactly the same. It also seems worth checking that no other member in this class is already named `shapeImage`. No new test is needed. Building the project and confirming the shaped window still renders and sizes the same is enough.